The calibration state still talks to the game context through member names that the shared services no longer expose. It looks up its panel by the old panel-manager lookup, reads and saves the activity level through the old data-manager profile calls, and registers for the Next event with the old listener methods. Because of this it falls out of step with the other game states. The calibration flow should work against the current service API, so that it compiles and behaves as before.

Right now BKCalibrationState does three things through ServiceLocator<GameContext>.Instance. In EnterState it fetches "CalibrationPanel" with panelManager.GetPanelInstance. When calibration finishes it casts dataManager to Holder<PlayerProfile>, writes avgActivity into GetProfileData().activityLevel, and calls SaveProfiles. In RegisterForEvents and UnregisterForEvents it uses eventManager.AddEventListener and RemoveEventListener for BKEventType.Next with OnNextPressed. The other states, such as BKSettingsState and BKLanguageSelectionState, are moving to Profiles with GetValue and Save, and to EventManager with Subscribe and Unsubscribe. The leaderboard state is moving to panelManager.GetPanel. Calibration has to follow the same shape or it stops building once the old members go away.

This is a straight rename, not a redesign. I keep the Holder<PlayerProfile> cast, the same panel tag, and the same handler. Only the member names change. That keeps the behavior the same and matches how the sibling states read. I could drop the cast if Profiles is already typed, but I'm not sure it is. Keeping the cast matches the other files and avoids guessing. Subscribe and Unsubscribe must stay paired on the same event and handler. If not, OnNextPressed could fire after the state exits.

A test should cover three things. Entering the state resolves a non-null BKCalibrationPanel. The computed average ends up in the profile's activityLevel and gets saved. Next triggers OnNextPressed only while the state is active. I still need to check that GetPanel returns the same instance GetPanelInstance did.